The beam-abbreviation table in the settings dialog is meant to hold one entry per line. After saving, the lines run together. A lookup such as "L1" then fails to come back as its own clean entry, "L1 L1(1) 250x500". Each line should keep its own entry, with only the spaces and tabs inside it tidied.

The code that tidies the table text uses Regex("\\s+") to swap runs of whitespace for one space, and only then splits on '\r' and '\n'. Because \s also matches carriage returns and newlines, the line breaks are gone before the split. The whole table turns into one long line and the per-line loop never sees separate entries. The fix is to collapse only horizontal whitespace with [^\S\r\n]+, so tabs and repeated spaces become one space while \r and \n survive for the split. I prefer this to splitting first and then tidying each piece, because it is a one-pattern change and the loop after it stays the same. Blank lines from "\r\n\r\n" still come through as empty strings, so the loop probably needs a look to confirm it skips them.

The test should type text that mixes double spaces, a blank line, a leading space and a tab. Then it should check that LSettingFunc.GetLabelTag("L1") returns exactly "L1 L1(1) 250x500". That proves the lines stay separate and the whitespace inside each line is tidied.